When the contest configuration arrives from the server, the contest manager stores it but the state derived from those details is not refreshed, so it can show stale contest information until something else triggers an update. Separately, the leaderboard membership double-check crashes when the server reply lacks an "available" entry or is not a dictionary. Both should behave sensibly, with a missing entry meaning "not available".

In the contest refresh callback I assign the "contest" dictionary to both GameConfigManager.ContestConfig and m_contestDetails. I then read remaining_time, update the end time and reset the contest UI, but nothing recomputes the state that depends on m_contestDetails. I want that refresh to run immediately after m_contestDetails is replaced and before the end time and contestScript.resetContests run, so the UI rebuilds from current details. I would probably check where the same refresh runs on other paths so both follow the same order.

In the isExistInContestLeaderBoardList callback, the debug loop hard-casts obj.m_data to a dictionary, which throws when the payload is something else. I am switching to a soft cast that falls back to an empty dictionary, so the logging just does nothing. The availability read indexes "available" directly and throws a KeyNotFoundException when the key is absent. Guarding it with ContainsKey makes a missing key count as false, so callback(false) runs instead of an exception that would leave callback uncalled. This does not cover a null contestData or a non-bool value, which still need a look. A test should feed a reply without "available" and assert that callback receives false.